The bounding box computed for a stroked path item is wrong when the current transformation matrix rotates or skews. The box is built from only two transformed corners, so the other corners can fall outside it and the resulting box is too small. Anything that relies on these bounds, such as hit-testing or clipping of rotated or skewed content, then misses parts of the path. The bounds should fully contain the transformed rectangle under any affine CTM.

Right now the item's box is first grown by half the line width on each side. Then only (LLX, LLY) and (URX, URY) are mapped through state.CTM, and LLX/LLY/URX/URY are taken as the min and max of those two points. The existing comment already admits the gap: this is fine for scaling and flips, but under rotation or skew the other two corners can land outside. For example, rotating by 45 degrees puts the transformed (LLX, URY) and (URX, LLY) at the far left and right, and the two-point box misses them entirely.

The fix is to also transform (LLX, URY) and (URX, LLY) and take the min and max over all four points. For an affine map the image of a rectangle is a parallelogram whose extremes are at its corners, so four points are sufficient and nothing more elaborate is needed. The comment needs rewriting to match. Tests should check a 90-degree and a 45-degree rotation and a skew against the expected axis-aligned extents, and confirm that the scaling and flip results stay as they were.